The Specter Chase screen in the arena and the league replay's battle header show labels the tests never check. One is the chase reward panel's hero-count label ("Up to 5 heroes"). The other is the league replay header that names the league and the match's weekday. They should be asserted so that a regression in either text is caught.

The arena test walks into the Specter Chase screen and checks the reward grid's item count and that the Stage3 unit is a button. It says nothing about RewardInfo/HeroCount, even though that screen has a limit on how many heroes may enter. I add an assertion that the label reads exactly "Up to 5 heroes" on the same screen capture, index 1. The capture is already taken there, so the step list stays as it is.

The league test has a related gap. After the replay tap it only records "scene", so just the scene name is checked. I switch that step to "screen" so the full UI dump is captured. The StartsWith check on SceneBattleLeague still holds, and I can match GameInfo against "Bronze League, <weekday> match 1". The weekday depends on the day the test runs, so the check has to be a regex, not a fixed string. Since the number of captures stays the same, the indexes used later in that test do not move.